Level loading opens each level's text file through TitleContainer.OpenStream and never releases it. The same happens when reading the star count of a level, and the sound manifests are left open as well. Repeated level loads and menu star lookups leak file handles. Every file should be closed once it has been read.

The level loader builds a StreamReader over TitleContainer.OpenStream(path + filename + ".txt"), reads the width line and the rest of the level, and returns without disposing the reader. GetStarsLevel opens the same kind of file and loops over its first 16 lines, and it also never disposes. Each call therefore keeps the underlying stream open until the garbage collector runs. That probably matters most in GetStarsLevel, which likely runs once per level on a menu screen. An exception thrown partway through, for example from Int32.Parse on a bad first line, would also leave the stream open.

Calling reader.Close() at the end would be fragile. These methods can return early or throw, so I use a using declaration, which disposes the reader when the method exits by any path. The sound loader reuses a single reader variable for two files, so that code gets an explicit Close call after each file is read. A test should load the same level and query its stars repeatedly and confirm that the file can still be opened each time.